In Hyper Bonus, when the next deal closes the previous round's multipliers, the close animations always show the first arrow set instead of one that matches each hand's multiplier. The open multiplier sprites also do not actually disappear. The multipliers should still end up cleared to zero on every hand and in the dealing system. The closing sequence should show the correct arrows for the values that are being closed and should remove the open sprites properly.

When `multiplicands[0] > 0`, the close routine zeroes all three multiplicands and pushes those zeros to `DealingSystem.SetHandMultiplier` first. Only after that does it build the close sprites. Each close arrow is chosen with `getArrowsAnimationIndex(multiplicands[i])`, and by then every value is 0. An existing comment even notes that the lookup falls back to index 0, so the close animation is always the first set whatever the hand actually had. The fix is about ordering. I build all the close sprites from the live values, then zero the array, call `SetHandMultiplier` for hands 0–2, and set `multiplierClosed`. I prefer this over caching the old values in a separate array, because nothing between the sprite creation and the reset depends on the zeros, so deferring the reset is the simpler change. The stale comment about the fallback goes away.

The destroy loop has a second bug. `GameObject.Destroy(itemToDestroy)` is passed the `PackedSprite` component, which removes only that component and leaves the open sprite's GameObject in the scene. It should destroy `itemToDestroy.gameObject`. The close sprites are still untracked and are not destroyed here; I'm leaving that as it is.

Callers probably depend on the multipliers being zero once this returns true, and they still are, because the reset happens before `multiplierClosed = true`. A test should deal a winning hand, draw, then deal again. It should assert that the hand multipliers read zero afterwards and that the visible open sprites are gone. Ideally it also checks that the close arrows match the previous multipliers rather than the first set.